The test for picking up a coin checks that the gold count goes up and that the Lua side is told to show the gold effect, but not where that effect starts. The Main Camera it builds is also a bare default camera, unlike the one the start scene holds, so any screen position worked out from it may be meaningless. I want the test camera set up like the scene's, and the test to confirm that the effect's starting position is a real number tied to the fish.

Today the setup creates "Main Camera" with a Camera component and the MainCamera tag and nothing more. It sits at the origin with default projection. The Lua stub for CommonUIModule records ShowGoldEffect only as the token "gold;" in told and drops its argument. The coin test calls OnTriggerEnter2D on the gold under "coin/c/g", checks getGold and checks that told ends with "gold;". So a broken position passed to the effect would go unnoticed.

The effect's position probably comes from projecting the fish through Camera.main. A perspective camera at z = 0, with the fish on the same plane, is a degenerate projection and can give NaN. The scene's camera sits back from the play plane and is orthographic, so I set the test camera to position (0, 0, -10) and orthographic = true, with a comment that this matches the start scene. Keeping it a local variable lets me configure it after the tag. I could relax the assertion to allow whatever a default camera produces, but that tests a setup the game never runs in, so matching the scene is better.

In Lua, ShowGoldEffect becomes a function that stores a[0] in a global goldAt and then still calls rec('gold'), so the told check stays as it is. After the pickup, the test reads goldAt as a Vector3 from lua.luaEnv.Global and asserts its x is not NaN. This pins down that a real position reaches the effect. It does not pin exact coordinates, which would depend on screen size in the test run. The rest of the test, useGold(2) failing and useGold(1) succeeding, stays unchanged.